The connection wrapper class exposes only a few members, such as Close and the BaseOnLine event. The program also needs to switch error-log writing on or off, pass a license string and set the device encoding on the connection object. Without these settable properties, that calling code cannot be written against the wrapper.

The class declares its COM members as extern InternalCall methods, each with a DispId. Close uses 0xca, which is 202. The calling code needs three write-only properties: a bool for error logging, a string for the license and an int for device encoding. The class lists no dispatch ids for them. I give them 203, 204 and 205, the next ids after the last one the type uses, and I say so in a comment so nobody takes them for confirmed values. If the real object uses other ids, a call could reach the wrong member or fail at runtime. These numbers still need checking against the component's type library.

I keep the pattern the class already uses, declared members with DispIds, instead of late-bound calls by name. That keeps the class consistent. I expose only setters because the program only assigns these values. I mark each setter parameter In, and I marshal the string as BStr to match what COM dispatch expects for strings. The callers that set these properties change in other files. A test should create the real object, set all three properties, and confirm that each value reaches the right member without a dispatch error.